In the borderô list screen, clicking Alterar, Excluir or Compensar when no row is focused (for example, an empty grid or the focus on a group row) misbehaves. Alterar tries to read a row that is not there, and the other two still ask for confirmation. These buttons should do nothing unless a real data row is focused.

Right now btnAlterar_ItemClick builds frmCadBordero2 and casts view.GetRowCellValue(view.FocusedRowHandle, "IDBORDERO") to int without any check. When FocusedRowHandle is negative, as it is for an empty grid or a group row in DevExpress, that value is probably null and the cast throws. btnExcluir_ItemClick and btnCompensar_ItemClick go straight to the MsgPadrao confirmation, so the user is asked to confirm an action with nothing to act on. What they then do with selected rows still needs a look.

The simplest fix is an early return at the top of each handler when gridView1.FocusedRowHandle < 0, before any form is built or any prompt is shown. I check gridView1 directly. btnAlterar reads the handle from gridControl1.MainView, which is probably the same view, but I should confirm that. A test should check that each button is a silent no-op on an empty grid or a group row, and that it behaves as before on a valid row.